UI tests that open a modal dialog currently fire the click and then spin in poll-and-sleep loops to guess when the dialog has closed and the screen has taken its pick. This code is copied across several test classes, is timing-sensitive and can leave the action half-done when assertions run. Separately, when tests finish, the app's UI thread and any open forms are not shut down before the test host unloads or exits. Tests should reliably wait until the opening action has returned, and the UI thread should end cleanly at the end of the run.

Right now Ui.Post just does Main.BeginInvoke(action) and returns. Callers then WaitFor the dialog, answer it in Ui.Run, and afterwards poll: some loop while any visible frmLookup remains in Application.OpenForms, one waits on a `done` flag set after the click, one waits for a textbox to fill. Only the `done` flag knows when the click handler itself has finished, which is the moment what it fills can be checked. I'll replace Post with Dialog<T>(open, answer). It posts open wrapped in try/finally that sets a ManualResetEvent, waits for a T, runs answer on the UI thread, then waits up to 30000 ms for the event and throws naming typeof(T) if it never comes. A final empty Run flushes whatever the handler queued behind it. The finally means an exception in open still releases the wait. The Pick and Until helpers in CustomerTests, SettingTests and TemplateChargePayeeTests go away, and callers use CodeScreens.Pick, which is now built on Dialog. BatchTests and ChartGroupingTests switch to Dialog too.

For shutdown, I hook DomainUnload and ProcessExit with a handler that BeginInvokes Application.ExitThread on main, swallowing errors in case the window is already gone, then joins the thread for up to 10000 ms. A test should check that after a pick the field is filled without any retry.